Several dialogs still call Tools helpers by short, unclear names such as boc, bia and bib, which exist only as aliases for the descriptively named methods. Callers should use the real names so the code reads clearly, and the redundant aliases should go.

In this dialog, Tools.boc() is called in two places. One builds the MachineRun warning text from LBL_PIN_WARN with "*" stripped out. The other sets the key of a newly added PKCS#11 library in the provider list. boc is just a forwarder to OperatingSystemIdentify, whose documentation says it is the key used both for the "os" attribute in crypto-providers.xml and for libraries added in ProviderEditWindow. Calling OperatingSystemIdentify directly keeps both results the same and makes that link visible. I'm not keeping boc as a marked alias, because it adds nothing and hides intent.

The same cleanup covers the bia and bib aliases. Other dialogs will call SaveTextFile, SaveBytesFile and SaveBinaryFile directly, and the forwarders can then be deleted from Tools. After that I still need to search the whole project for any remaining boc, bia or bib callers so the build doesn't break. Behaviour doesn't change, so a test only needs to pin down that the library key and the warning text still equal OperatingSystemIdentify() output, with the "*" stripped from the warning.